The reports screen's code is harder to read than it should be. The form builder sets up a second name for the scrolling panel, with a French comment saying it is already the field container. The controls are then added through that second name, so a reader wonders whether two containers exist. In report generation, one variable holds first the "Rapports" folder and later the PDF file path. This tidy-up should make each name mean one thing, with no change in behaviour. The screen should look the same, and PDFs should land in the same folder with the same names.

Today the method that builds the reports panel creates `panel`, turns on `AutoScroll`, and then declares `var col = panel;` with a comment saying the panel is already the field container. Every later call uses `col`: the `AjouterChamp` calls for report type, establishment and status, the `_description` label, the "Période" label, both date pickers, the arrow label and the "Générer le PDF" button. At the end the method returns `panel`. Both names point to the same object, so the alias adds nothing. It also suggests a nested layout column that does not exist. The fixed y positions (0, 64, 116, 180, 244, 264, 312) are relative to that one scrolling panel.

I will drop the alias and use `panel` directly everywhere. I could keep a layout-specific name and rename `panel` to match. But `panel` is the thing being configured and returned, so that is the name to keep. Since it is the same reference, every bound, anchor and z-order stays as it is. The controls are added in the same order to the same collection.

In `Generer`, the variable `fichier` ("file") is first set to `Path.Combine(AppSession.AppFolder, "Rapports")` and passed to `Directory.CreateDirectory`. Then it is overwritten with the full PDF path built from `nomFic` and a `yyyyMMdd-HHmmss` timestamp. During the directory step the name is wrong, and anyone changing that code later could easily mistake one value for the other. I will put the folder in its own `dossier` variable and declare `fichier` only once it truly holds the file path. Reusing the variable saved nothing, and two locals each assigned once are clearer than one reassigned one. The timestamp format, the folder name and the `nomFic` mapping stay the same. The existing comment about two runs in the same second reusing a path still applies, because the path is built exactly as before.

The same kind of cleanup fits a few neighbouring forms, so I will do it in the same pass. In `FicheTitreForm`, the local function that lays out the two buttons is called `Disposer`. That reads like disposal, when it only positions the buttons, so I will rename it `PlacerBoutons` along with its call and the `Resize` handler. In the editing form with "Enregistrer"/"Annuler", the lambdas take `(s, k)` but use neither, so discards make that plain. In `TitreManuelForm`, the `this.` before `MinimumSize` is inconsistent with the other property assignments beside it. The school-year helper uses `asm`, which is unclear, so `anneeDebut` says what it holds.

The edge cases here are about not changing behaviour by accident. For the panel I need to rename every use of `col`, because a missing one would not compile once the alias is gone. Nothing can quietly end up in the wrong container. For `Generer` I must make sure `dossier` goes to `CreateDirectory` and `fichier` goes to the PDF writer in the `try` block. That block probably refers to `fichier`, and it should now get the full path.

Tests should pin down behaviour, not names. After the change the reports panel should hold the same controls at the same bounds and still return the scrolling panel. A generated report should still go into `AppFolder\Rapports`, with the folder created when missing and the file named `{nomFic}-{timestamp}.pdf`. For `FicheTitreForm`, a resize check that the buttons keep their right-to-left placement at y = 38 would confirm the renamed helper still runs on `Resize`.